Drag-panning in the navigation view depends on frame rate. The same finger drag moves the camera a different distance at 30 fps than at 60 fps, and it becomes jumpy when frame times spike. The pan should follow the finger's actual movement so it feels the same on every device and at every frame rate.

Right now the drag handler normalises `deltaPos` by `Screen.width` and `Screen.height`. That part is good, because it makes the pan independent of resolution. It then divides by `deltaTime` to get a velocity and multiplies that by `Speed` (0.6). A per-frame finger displacement divided by the frame time is not something you should add straight onto `targetPos`. Frame time gets into the result, so a short frame inflates the step and the pan no longer lines up with how far the finger moved. I'll drop the `deltaTime` division, which leaves the screen-normalised displacement. I'm not adding a deltaTime factor somewhere else, because the finger already moved a definite amount and the pan should simply match it.

This changes the units, so `Speed` has to be retuned. It now means world units panned for a drag across the whole screen, and I'm setting it to 36. The existing edge clamping against `bounds.Limits` applies to `targetPos` after the step, so it is unaffected. The callers probably still pass `deltaTime`. I need to check whether that parameter is still used elsewhere in this method or should be removed from the signature along with the callers.

A test should feed the same total drag, split into different numbers of frames with different `deltaTime` values, and assert that `targetPos` ends up in the same place.